The TradeAdvisor 5 scan test checks symbol 9206 only in the default day-count mode, and it asserts just the Score and Date columns. It never exercises the "All Days" mode, and it does not check the Signal or Description columns. The scan is expected to go through dbo.sp_ScanBreakouts. A regression where the advisor falls back to its own query, or where the "All Days" path returns different rows, would pass unnoticed. The test should cover both modes and pin the expected signal and description for 9206.

Right now the test opens the advisor from the main form's menu and clicks btnScan once. It then waits until the grid has a DataTable source with a 9206 row, and compares Score against the last closed session versus the one before it, and Date against the symbol's MAX(History_date). Both modes share that code path, but only the default one is run. The wait condition is also weak. Once the grid has a table and a 9206 row, a second scan in the same form would match the old results right away. So I can't just click again after toggling the checkbox.

I want to loop over two states: unchecked, which is 250 days, and checked, which is "All Days". Each pass sets chkAllDays through Controls.Find, then clicks scan. It waits until the form caption ends with "250 days" or "All days" and a 9206 row exists. Waiting on the caption probably means the previous grid won't satisfy the wait, assuming the advisor updates its title after the scan finishes. If it updates the title first, the row check could still race, so that ordering is worth a look.

I'll also assert Signal "اقتراب من المقاومة" and Description "Wave to Long". That signal only comes from the stored procedure's breakout rule, where today's high is within 2.5% of the 20-session high and the close is under it. The advisor's own query would say Watch instead, so this assertion proves the procedure path is taken. The Description follows from the close being 64, just under R1 = 2 × (H + L + C) / 3 − L = 64.3. I'll note both facts in comments, since the fixture data is what makes them true. The rest of the test after the loop still uses grid's current rows, which now come from the All Days scan.